When a recording is split into more than one file and the user moves the last file to another folder, the rename fails because the old folder still holds the earlier file. The move should succeed, and earlier recordings should stay where they are.

In ChangeFileName, once the updated name points to a different folder than _origRawdataFileName, the code calls Directory.Delete on the original folder with no condition. That call is not recursive, so it throws when the folder still holds anything. A timed recording that has split leaves its first file in that folder, so moving only the last file always fails there. Making the delete recursive would wipe out the first file. Catching the exception would hide real failures. So I will delete the old folder only when Directory.GetFileSystemEntries returns nothing. That count includes subfolders as well as files, so a folder with any entry left in it is kept. I will also replace the comment, which describes the throw, with one that states the new rule.

The test needs a real split. It creates a SaveRawData with a temp BackupDirectory, probably sets a one-second timer with CreateTimer(0, 0, 1), waits 1500 ms, and disposes the recorder. It then points UpdatedRawDataFileName at a "Moved" subfolder and calls ChangeFileName. It should assert that the moved file exists and that the "DVM S" folder still holds exactly one file. At the end it removes the temp folder.